March notifications have no shared base in the client's own data layer. Every kind of march report (stationed departures, returns, and the new scout and combat reports) needs the same march basics: who sent it and at whom, the start and destination tiles, the carrier, the hero, and the units and currencies it carries. Without one place that reads these from the notification's keys, each report would repeat that work and could drift from the others. The goal is a common march notification that scout and combat reports can build on, while the existing march screens keep showing the same data.

Today the march notification classes in this file, such as the stationed-departure one and ReturnMarchNotification, inherit from a MarchNotification base that comes in through the Darkzone.Game.Data import. The scout report and combat report I am adding need that base too. They also need its parsing helpers to be reachable, because they read their own prefixed unit, currency and hero keys. So I am putting MarchNotification here, on top of BaseNotification, and importing BelsaNex.ClientUnity.Data and MeltaTro.Data in place of the old namespace.

The constructor reads every common field by its key: id, intent, start and destination coordinates, owner and target identity and alliance tags, subtype, carrier subtype and level. Units and currencies do not have fixed keys, because the server sends one key per subtype. I could hard-code the unit list, but scouts send target_unit_, combats send saved_unit_, and scouts also send city_currency_ and location_currency_. For that reason ParseUnits and ParseCurrencies take a prefix, and ParseUnits also takes the owner uid, so a subclass can point them at its own keys. ParseHero takes a prefix as well, which lets the combat report read captured_hero_ keys the same way as hero_.

The prefixes overlap, and that is the main edge case. Scout reports send unit-type counts as unit_type_<subtype>, and those keys start with unit_, which is the march's own unit prefix. The base constructor runs for scout reports too, so ParseUnits skips any key that starts with unit_type_. Otherwise those counts would turn into units or fail in Unit.Create. The other prefixes are safe under a plain StartsWith: target_unit_ and saved_unit_ do not start with unit_, and city_currency_ does not start with currency_. A null result from Unit.Create is skipped, not added. ParseHero returns null when no uid key is present, so a march without a hero gets null rather than an empty hero. ParseReward returns null both when its key is absent and when no RandomRewardMold matches. IsAllyMarch is false when the player has no alliance or no tag. Lists keep the order of the notification's keys, so screens show units in the order the server sent them.

The display helpers, SetMarchNotificationData, AddUnitList, AddHero and AddCurrencyRewardList, stay thin. Each one forwards to a MarchNotificationComponent<MarchNotification>, so the panel-filling logic stays in one component and the subclasses can keep calling these methods as before. The two list-title constants are re-exported from that component for the same reason. DisplayShortenedValue forwards to TextUtils.

In ReturnMarchNotification I am qualifying GetCurrencySpriteName as EnumUtils.GetCurrencySpriteName. The unqualified call probably becomes ambiguous, or resolves to something else, once the new base and its imports are in scope, so spelling it out keeps the gather-intent icon using the same sprite lookup. I still need to check the other subclasses in this file for similar calls that rely on the static imports, and to confirm that nothing else still expects the old Darkzone.Game.Data MarchNotification.

A test should build a notification with keys for hero_uid, unit_<a>, unit_type_<b>, currency_<c>, target_unit_<d> and city_currency_<e>, then check three things. The base units list holds only <a>, in key order. The currencies hold only <c>. The hero is filled in. A second notification without hero_uid should give a null hero. A scout notification through InteractScoutMarchNotification should show that target_unit_ keys land in targetUnits and not in units. Finally, the coordinates, owner fields and intent should round-trip exactly.